The test for the online recording wizard only checks that the wizard opens on a room with the playback device and that cancelling starts nothing. It does not check whether the wizard would actually let the user finish. An attended recording goes through a C1 access point, so a room without one must not be allowed to start. The test should pin that the recording-type page refuses Finish in such a room while the subject-info page is fine. The setup should also be reusable, so further online-recording tests can build on the same plugins, room and workspace.

Today the single test does all its own setup. It creates a temp Plugins directory, copies in the devices plugins (140 and 013) for the loader, and builds a room "Bed 3" with the playback device and an online recording type that names it. It then registers 140's add-in on a workspace and takes the IDeviceUIHandler from the workspace. After that it opens the wizard, collects the type names of every control on a timer tick, and cancels. It asserts that OnlineRecordingTypeWizardPage and RecordingDeviceControl appear, that the result is Canceled, and that the workspace is not loaded. It never looks at page validity, so the C1 access-point rule is not tested at all.

I'll move the setup into a static OnlineSetUp helper that returns the workspace, the handler and the playback DeviceInformation, with a doc comment describing what it builds. The existing test then just deconstructs the tuple and ignores the device. A helper that returns values fits better than a class fixture, because each test wants a fresh temp directory and workspace. Returning the playback device as well lets a later test wire an access point into the room, or compare against the device.

In the tick handler I'll record one more entry for each WizardPage found under the wizard: its type name plus " valid" or " invalid" from IsValid. I do this while the wizard is still open, before the screenshot and the cancel, because validity is only meaningful then. The new assertions are that "OnlineRecordingTypeWizardPage invalid" appears, since Bed 3 has no C1 access point, and that "OnlineSubjectInfoWizardPage valid" appears. That second check shows the refusal comes from the recording-type page and not from the wizard as a whole. The Canceled result and the not-loaded workspace stay as they are. Whether the subject-info page's validity depends on any defaults still needs a look.